The generated SDK type files wrap every hash literal in a redundant `(int)` cast, as in `[HashAttribute((int)-254326072)]`. Some files also add `unchecked(...)` around it or put needless casts on `EbxClassMeta` arguments. The values already fit in an int, so these casts do nothing. They clutter thousands of lines and make the files differ in style for no reason. Please write these attribute arguments as plain integer literals throughout, `PushAwayCollisionProcessorAsset` included. Every hash value and every other piece of metadata must keep exactly the same meaning.

In this class, `PushAwayCollisionProcessorAsset`, the hash is written with a `(int)` cast both on the class attribute and on each field's `HashAttribute`. That covers `PushScale`, the four `AntAsset` pointer refs, `CollisionBus` and `GroundTolerance`. Every literal here is a decimal integer, some negative, and all are small enough for the int range. The compiler already types such a literal as int, so the cast adds nothing. A negative value like -1352520072 is just a unary minus on an int literal and also needs no cast.

The clutter probably comes from whatever emits these files. It plays it safe by casting every value, whether or not that value could overflow. Related files carry the same noise in other shapes: `unchecked((int)...)` on enum hashes, `(int)(...)` in extra parentheses, and `(ushort)`/`(byte)` casts on `EbxClassMeta` arguments. I want one readable style everywhere. Plain literals are what a person would write, and they keep the files easy to scan.

I could leave the casts alone or switch to hex literals. Hex would be a trap. A hex literal above 0x7FFFFFFF is typed as uint, so it would really need `unchecked((int)...)`, which puts the noise back. Decimal literals within int range compile straight to int, and that is the simplest form. In this file I touch only the `HashAttribute` arguments. The `(EbxFieldType)` casts on `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` stay as they are, because the first argument there is probably an enum and removing the cast would not compile. The doc comments, offsets, field indexes and the Guid stay exactly as they are too.

The edge case to watch is a value whose decimal form would fall outside int, because there the cast or `unchecked` does real work. Every value in this file is within range. In the sibling files, dropping `unchecked` is only correct when the literal is in range. For the `EbxClassMeta` arguments, plain literals like 49 or 16418 only work if the constructor's parameter types take them. That depends on the constant fitting the target type and still needs a check for each attribute constructor signature. The `(ushort)(16384 | 128 | 4 | 1)` expressions on enums keep their cast, and I leave them alone.

To verify, the project should build without new errors or warnings. A test should also reflect over the changed types and confirm that each `HashAttribute` value is unchanged. It should check, for example, that `PushAwayCollisionProcessorAsset` still reports -254326072 and `GroundTolerance` still reports 735400768. That pins down that dropping the casts did not flip any sign or value.